When the heart warning fires again while a previous one is still showing, the old warning keeps running alongside the new one until it ends, so the flashing and text colour overlap and misbehave. Repeated warnings should replace the earlier one cleanly. Also, during auto-hugging, dragging should stay blocked for the whole loop rather than being re-enabled after the fold-rigidity delay.

In the hug handler, the code calls StopCoroutine("HeartWarning") and then starts the warning with StartCoroutine(HeartWarning(sprite)). Unity's stop-by-name only affects coroutines that were started by name, so an earlier warning is never stopped and keeps running for its full duration next to the new one. The existing comment already admits this. The fix is to start the warning by name with the sprite as its single argument, so the stop call actually finds it. I prefer that to keeping a Coroutine handle because PrimeHeart and SkillPrimeHeart use the same stop-by-name pattern, and I am converting those start calls the same way. The sprite index still relies on the heart state being at least 1.

For fold rigidity, the code currently disables dragging and then calls Invoke("CanDragable", FoldRigidityDuration) even during auto-hug. That timer probably re-enables dragging partway through the loop. I am skipping that branch when IsOnAutoHugging is set. Whatever ends auto-hug still needs a check that it restores dragging. A test should confirm that two quick warnings leave only one running, and that dragging stays off for the whole auto-hug.